The screen test helper that gathers visible text reports combo box and tool strip items differently from how they appear on screen, and may fail on items with no text. Item text should be collected consistently, so screen tests check what users actually see.

Today Shown records a visible control's Name and Text, then adds its items. For a ComboBox it calls ToString on every object in Items. For a ToolStrip it reads Text from every ToolStripItem. These are two separate inline projections with different rules. A Nothing item in a combo box would throw, a tool strip item with no text adds Nothing to found, and neither respects what the user would actually see. Items that are hidden, or combo entries shown through a display member, probably don't match their raw ToString or Text.

I'd rather not patch each lambda on its own. Instead I'll move item-to-text conversion into one shared Texts helper with overloads for ComboBox.ObjectCollection and ToolStripItemCollection, and both branches call it. That keeps the null handling and the visibility rule in one place. The DataGridView header branch and the recursion over child controls stay as they are. Tests should pin down three things: a combo box holding a Nothing item doesn't throw, a tool strip item with empty text doesn't add Nothing, and normal item text still shows up in the result.